Launching the DUR client from the pop-up occasionally fails with an exception instead of starting IHiraDur or noticing it is already running. This happens when some unrelated process exits during the check. The check should reliably find a running IHiraDur and start one only when none exists.

Right now mfnIhiradurExe calls Process.GetProcesses, walks the array until the first match, and reads ProcessName on each entry it reaches to compare with "IHiraDur". If any process in that snapshot ends between enumeration and the name read, the property access throws. The method then fails on a machine full of short-lived processes that have nothing to do with us. The comparison itself is fine, since ProcessName carries no ".exe".

Wrapping the loop body in a try/catch would also work, but Process.GetProcessesByName("IHiraDur") does the filtering itself and only hands back matches, so we never touch unrelated processes. That makes a non-empty result the return condition. An empty result falls through to Process.Start on the same fixed path as before. The existing comment gets a short note on why the lookup is by name. A test, if practical, should confirm there is no second launch while IHiraDur is running, and exactly one launch when it is not.